The field reports view model still builds export requests and list queries with the old short sort-order values (Asc/Desc). The wire sort-order enum now uses the full names Ascending and Descending, so these requests no longer build. Both places need to use the new names so that sorted export and listing keep working.

In the field reports view model, two request builders set SortOrder by comparing SortDirection with ListSortDirection.Ascending. One builds the export request for the selected items' Uids. The other builds the filtered query with TextSearch and Statuses. Both pick WireReportSortOrder.Asc or WireReportSortOrder.Desc. The wire enum is being changed to use the members Ascending and Descending, so those references have to move to the new names. The ternary stays as it is. Ascending still maps to the ascending member, and every other direction falls through to descending, which is the same mapping as before.

I am keeping the inline ternary and not adding a shared helper beside MapToWireSortBy. The rename is all that is needed here. Other callers of the enum probably need the same update, and I still need to look for them. A test should check that both request builders send Ascending for an ascending direction and Descending for a descending one.